UI tests in the PlanStart test base that click through dialogs can bring down the whole test run under Mono. Forms opened during a test, such as error dialogs or dialogs opened by an answer, are left undisposed and are later finalized. That finalization can throw, and the runner's handler of the exception ends the run. Teardown should leave no such forms to be finalized.

Right now the driver timer's Tick handler looks for open dialogs, such as `ErrorDialog`, and answers them. Teardown closes `Form`, detaches output, disposes `_driver`, and disposes only `Form`. Every other form that opened during the test is left to the finalizer. Under Mono the Form finalizer lays out the form's owner. A dialog's owner is whichever form was active when it was shown, and that owner's fonts may already have been finalized. The resulting exception reaches the runner, whose handler ends the run.

The fix is to dispose those forms on purpose in teardown, so the finalizer has nothing left to do. I can't rely on `Application.OpenForms` at teardown, because closed dialogs have already dropped out of it. Instead I'll keep a `_seen` list and, on each tick, add any open forms not already in it. In teardown I dispose them in reverse order, so dialogs go before the forms that own them. I skip `Form` because it is still disposed last, as before.

A form that opens and closes between two ticks is missed, which probably matters little at 100 ms. Disposing an already-closed form should be harmless. A good test runs several dialog-heavy cases in sequence and checks that the run finishes.